Multiplayer drag races break for players whose device locale uses a comma as the decimal separator, such as many European locales. The opponent's dial-in and car color are sent as text. When the two players' locales differ, the values are misread or fail to parse, so colors come out wrong and setting up the opponent's car can fail. Separately, the race id gets regenerated on the receiving side too, so the two players may not share the same race id. Sending and reading vehicle data should work the same in every locale, and both players should end up with one shared race id.

Several numbers here go through a string on their way across the network. In the race start path, the dial-in goes into the pipe-delimited vehicle string by plain concatenation. The host's color goes into the room properties as r, g and b joined by commas, each through a bare ToString(). On the receiving side, float.Parse and float.TryParse read these back with no culture given. So both ends use the current thread culture. On a de-DE device a dial-in of 9.5 is written as "9,5". For the color this is worse, because commas are also the field separator: "0,5,0,25,1" splits into the wrong number of parts and the wrong values.

The fix is to pin every float-to-string and string-to-float step on this wire format to CultureInfo.InvariantCulture. Writers and readers must change together. If only one side is fixed, an invariant "0.5" can still fail on a comma-locale reader. So I cover the dial-in write, the host color write, the host color read in the room list handler, the style color parse, and the opponent dial TryParse. For TryParse I use the overload that takes NumberStyles.Float plus the culture. That keeps the usual float grammar, including exponents and leading sign. Another option is to change the separator or send raw floats in the hashtable instead of strings. That would change the protocol and break older clients, so I keep the format and only fix the number formatting.

I'm also widening the catch around setting the network style from UnityEngine.UnityException to Exception. The real failures here are FormatException from float.Parse or bool.Parse, and IndexOutOfRangeException when pieces or colorStrings is shorter than expected. None of these come from UnityException, so today a bad payload escapes the handler instead of being logged. Catching Exception here is acceptable, because the handler only logs and gives up on styling the opponent car.

The race id problem is separate. The method that sets the dial-in and sends the car style assigns race.raceId a new random value on every call, for both host and guest. The guest then overwrites whatever id it should share with the host. I'll limit the assignment to when isHost is true. I still need to check that the guest actually gets the host's raceId through the room properties or an RPC. Otherwise the guest's raceId keeps its default value and results won't line up. Also, Utility.RandomString(6) passed to int.Parse only works if that helper returns digits. I'll leave that as it is but keep it in mind.

Values that are already invariant-safe need no change: ints like lane, treeType and distance, and booleans. Vehicle.Serialized() produces the rest of the string. Its float formatting still needs a look, since any float it writes with the current culture would hit the same bug at the other end.

For tests I want to run send and receive under a comma-decimal culture, with mixed cultures on each side. A color like (0.5, 0.25, 1) must come back unchanged after splitting on commas. A fractional dial-in must parse to the same float. A truncated or malformed style string should log "Could not set network style" rather than throw. And after one exchange, host and guest should have the same raceId.